The vibration compensator field on the joint element shows and hides in the property grid based on the wrong condition. Its visibility follows the manometer rule, so it appears for manometer joints and does not appear where a vibration compensator belongs. It should follow the vibration compensator type instead.

The VibrationCompensator property of type DbVibrationCompensator, at PropertyOrder 217 in the connecting elements category, carries a DynamicPropertyFilter that points at PropertyVisible.PropertyVisible.IsManometerType. This is probably a copy-paste slip from a neighbouring manometer field. The filter decides whether the row is shown, so users selecting a vibration compensator joint cannot pick the compensator reference, and manometer joints show an irrelevant one. The fix is to point the filter at a vibration compensator predicate, IsVibrationCompensatorType. The other attributes stay the same: DbReferenceField, the order, the localized text, the category and HasResetMenuItem.

I still need to check that IsVibrationCompensatorType exists in PropertyVisible with the same shape as the manometer filter, and add it if it does not. I also need to confirm that it tests the joint type enum value for vibration compensators. A test should confirm the property is visible for that joint type and hidden for manometer and other types.